The header comment of the RDP session service names the wrong event log and events as the source of per-session client IPs. The file-time conversion helper also calls its local-time value "utc". Both mislead anyone maintaining this code and should be corrected to match actual behaviour.

The class header claims the source network IP comes from the RemoteConnectionManager Operational log via Event 1149. The correlation I'm relying on is the LocalSessionManager Operational log, Events 21 and 25, which carry the session ID alongside the address. The comment should name that log and those events so the next reader looks in the right place. The rest of the header stays as it is. I'll still check that the log query elsewhere in the file really uses those channel and event IDs, so the comment doesn't drift again.

In the time helper, DateTime.FromFileTime returns local time, and the comment right above it says so, yet the variable is named utc. I'm renaming it to local. The existing logic stays: years before 1980 mean unset and give null, and the surrounding catch still covers out-of-range values. The explicit (DateTime?) cast isn't needed, because the conditional already target-types to the nullable return. Nothing here changes behaviour, so existing tests of the conversion should pass untouched.